Trace configuration sections hold their parsed data in a static field, so every instance shares whatever was deserialized last. Reading a second config file (for example a saved copy, or one opened via OpenMappedExeConfiguration) overwrites the receivers and listeners that the application's own section returns. Each section instance should keep its own configuration. An empty element should fall back to the parent configuration's values, and saving should still write the data. Otherwise, loading one file silently changes another file's settings.

Today TraceReceiverSection keeps its ReceiverConfiguration in a static _config, and TraceSection does the same with _listeners. DeserializeElement assigns to that field whenever the element is non-empty. So the most recent read wins for every instance. An empty element keeps whatever was there before, which in practice means another file's data. The fix is to make both fields instance fields. That alone is not enough, because System.Configuration builds the effective section from the parent's. It calls Reset(parentElement) before deserializing, and on save it creates a fresh copy via Unmerge. Neither of those knows about a field the serializer handles by hand.

So I override Reset to copy the parent's value, which may be null. An empty element then inherits from machine or parent config rather than from a stale static. I also override Unmerge to take the source element's value, so SerializeSection writes the real data instead of null. I keep the existing comments aligned with the new meaning. A test should read the app's own section first, then read and save a separate file, and then assert that the app section still reports its own receivers: two, per App.config. Other sections with the same static pattern probably need the same look.